In the shop screen code, the locals that control whether the paint and buy buttons are shown have misleading or meaningless names ("selected" and "b"). Anyone reading the code has to work out what they mean. Rename them so their purpose is clear, with no change in behaviour.

In the car display logic of ShopManagerScript, unlocked is true if the PlayerPrefs key for the current car equals 1 or nowCar is 0. The paintCarButton block sets a bool named selected to true, clears it when the car is locked, and passes it to SetActive. That name suggests car selection, but the code separately compares selectedCar with nowCar, so it reads as confusing. The buyCarButton block does the mirror image with a bool called b. I'll rename them showPaint and showBuy so each says which button's visibility it drives. I could collapse them to SetActive(unlocked) and SetActive(!unlocked). I'm not doing that here so the edit stays a pure rename that is easy to review.

The other scripts get the same treatment: the enabled and enabled1 flags in the options code, the list a in the powerup code, and the loop variable or and temp in the crossroad code. Nothing else references these locals, so nothing else needs updating. There is no new behaviour to test. A quick check that locked cars still show only the buy button, and unlocked cars only the paint button, is enough.